The growth kinds for regulars have names that don't say what a player gets. "Growing" and "Climbing" describe a process, not an outcome. They should read as "Tougher" and "Faster" so the names match the upgrades they stand for. The shield and chevron icons, and the comments describing them, need to stay tied to the right kinds.

RegularIcon picks its shape by switching on Growth. RegularGrowth.Growing draws a filled shield polygon, RegularGrowth.Climbing draws two chevron polylines whose width scales with k, and every other value falls through to a star. The class comment explains that mapping with the old kind names. The enum is being renamed elsewhere, so the case labels here stop compiling. The comment would also become misleading even where the code still builds. I'm only renaming the two case labels and the comment text to Tougher and Faster. The drawing geometry and colour handling stay the same, so each kind keeps its shape.

I don't want to renumber the enum or reorder the cases. The star fallback depends on any other value reaching the default. So the rename has to stay one-to-one, or a kind left without its case would silently draw a star. Other uses of the enum need a look too: serialisation by name, save data and display strings might still spell the old names. A test should check that Tougher gives the shield and Faster gives the chevrons.